Barcode checks across the UI compare FBarcodeType and response categories against bare numbers such as 1, 2 and 0b0100. Readers cannot tell what those numbers mean. The checks should use named values so the intent is clear and stays the same wherever it appears.

IsBarcodeContainer returns true when FBarcodeType is present, is not DBNull, and unboxes to 1 or 2. Its summary says "the values 1 and 2", which tells a reader nothing about what those values are. The same pair appears in other places: the container-record validation, the AppClient barcode checks, and the label choice between Standard_Container and Standard_Deductible. Response categories are also tested against literals, such as Category == 2 for stock, Category == 1 for single item labels, and the 0b0100 package bit. I want to refer to the existing meanings by name, Container and Deducted for barcode types, so each check states what it means. I am not redesigning the logic, for example by turning the types into an enum, because that would change the int casts and call sites.

The behaviour has to stay exactly the same. The named values must equal 1 and 2. The hard (int) unbox stays, so a non-int boxed value still throws, and the doc comment should keep that warning. A test should confirm that types 1 and 2 return true, while 0, null and DBNull return false.